In the knob control's paint code, the loop that draws the angle labels around the dial uses opaque names, `num` and `num2`. That makes the trigonometry and label text hard to follow for anyone maintaining it. The names should say what the values are, an angle in degrees and its absolute value. Drawing behaviour must stay exactly the same.

The label loop steps from -180 up to, but not including, 180 in increments of 15. For each step it takes the absolute value to build the label text, measures that text with "°" appended, and places it 20 px outside `middleRadius`. Placement converts the value to radians and subtracts π/2 so the labels start at the top. The math is right, but `num` and `num2` hide the fact that the first is an angle in degrees and the second is the displayed magnitude. This matters because the conversion `num * (Math.PI / 180)` only makes sense once you know the unit.

I'll rename the loop variable to `degrees` and its absolute value to `absDegrees`, and update every use in the cos/sin expressions and the text. I'll keep the inline conversion as it is rather than pulling it into a helper, so the change stays a pure rename with no change in output. The bounds, step, offsets and the -5 y lift stay untouched. Nothing outside the loop refers to these locals, so nothing else needs to change. A test, if any, would check that the rendered labels and their positions are identical before and after.